When an iron bridge stops being a temporary preview and gets its normal material, any child pieces that are hidden at that moment keep the preview material. When they are shown later they look wrong. Every child renderer, hidden or visible, should get the normal iron bridge material.

In BridgeIronRender, when isTemp is false, the code collects renderers with GetComponentsInChildren<MeshRenderer>() and assigns ResourceSingleton<GlobalAssetManager>.Instance.ironBridgeMat to each. Called with no arguments, that lookup returns only renderers on active objects. Children that are inactive at that moment are skipped and keep whatever material they had, probably the temporary one. The existing comment even says so. Passing true makes the search include inactive children, so every renderer under the bridge is updated no matter its active state. I prefer this to re-applying the material whenever a child is activated, since that would need hooks elsewhere and could miss cases. Assigning .material still gives each renderer its own material instance, and that behaviour stays the same. The comment needs rewriting to match.

A test should build a bridge with one child deactivated, switch the bridge to non-temp, then activate the child and check that its material is ironBridgeMat (or an instance of it). It should also check that active children still get the material as before. Whether the temp branch has a similar lookup that skips inactive children still needs a look.